When the game client talks to the server, two failure paths give the player nothing useful. An error reply from the server should show its tip, for example "Not enough diamonds." when unlocking a hero the role cannot afford. When no server answers a login, the wait should end with a clear notice. After the player confirms it, the game should fall back to offline play, so logging in again still reaches the main panel instead of leaving the player stuck.

The existing online login test covers only the happy path: tap Button_Login, reach MainPanel, get a non-zero role id. Nothing checks what the player sees when the server sends an error reply (code 900), or what happens when nothing is listening at all. Both paths probably need fixes in the networking and UI code as well. That means surfacing the tip text from a 900 reply, and ending the login wait with a "The server does not answer" dialog whose BtnOk sets GlobalVariables.beOffline and returns to LoginPanel.

For the error path I'll reuse the logged-in session and send "1017" with hero 2. A fresh role should lack the diamonds for that unlock, so the reply should be a real server error, and I can assert on the visible text. For the no-server path I reserve a free loopback port by starting a TcpListener on port 0, reading its port, and stopping it. Then I boot against that port, which should get a refused connection. After the notice I wait briefly before tapping BtnOk in case the dialog animates in. The test must pin down both beOffline and LoginPanel, and then show that a second login actually reaches MainPanel.